In the SAP S/4HANA Cloud OData connection editor, building the connection string fails when no authentication mode is selected in the combo box yet. It throws instead of producing a string. Building it should work without a selection and keep the connection object's default authentication type.

GetConnectionString creates a fresh ODataSAPS4HanaCloudConnectionObject and then hard-casts comboBoxAuthenticationType.SelectedItem to AuthenticationModeItem to read its AuthenticationType. The comment there assumes a mode is always selected. SelectedItem is null until the user picks one, though, so dereferencing the cast result throws a NullReferenceException. Anything that asks for the connection string before a choice is made fails, and that is probably the common path when a new item is created or loaded.

I'll use an `as` cast and assign AuthenticationType only when the result is non-null. That leaves the object's own default in place. I prefer this to forcing a SelectedIndex on the combo box, because that would change what the UI shows and could override a loaded value. The rest of the method, which writes every mode's fields, stays as it is. A test should build the string with no selection and check that it doesn't throw and that the default authentication type is kept. It should also check that an explicit selection still wins.